Callers of the options dialog ask for a page's place in its group with names like AtTheTop, Beginning, AtTheBottom, BOTTOM and After, but AddPosition only knows First and Last. Those names should be accepted and mean the first and last place.

Today AddPosition has exactly two members, First and Last. Callers that pass the other spellings to IOptionsDialogManager.AddItemToGroup probably do not compile. I could rewrite every caller to use First or Last. That touches code spread across projects, though, and the spellings would likely creep back in. Instead I am making the other names aliases with the same values as First and Last. The enum still has only two distinct values. Any implementation that switches on First and Last, or compares against them, keeps working without a new case. That is why I am not adding new distinct members.

There are a few edge cases. ToString on an aliased value prints one of the shared names, and which one is not something to rely on. Anything that persists or parses AddPosition by name still needs a look. The name After also exists in AddSiblingPosition as its own member. Here it only means Last, so the two must not be confused. A test should check that each alias equals First or Last. It should also check that a page added through the recording options dialog is placed with the value it asked for.